When exactly one LCB device is discovered for an inspection module, the code always writes its MAC address into the module's first LCB slot. That happens even when the user is working on the second, third or fourth LCB position. Any address already stored in that slot is overwritten without a trace. The auto-assignment needs to put the device into the LCB slot currently being configured. The displaced address should go back into the unassigned-device pool, and the newly assigned device should leave that pool. Nothing should change if the device is already assigned to that slot.

Right now, when `m_LCBDeviceCount == 1`, the single discovered device at `m_LCBDeviceIndex[0]` has its `MACAddress` copied straight into `LCB1_MACAddress` of the inspection module at `m_LaneNumber`/`m_InspectNumber`. Then `m_pTransDeviceLCB[0].IsPressed` is set to true. The current LCB position is ignored. If the user is configuring LCB 2, 3 or 4, the device lands in slot 1 and clobbers whatever was there. The selected slot stays untouched.

There is a second problem. Whatever MAC sat in the target slot simply disappears, and the newly assigned device is never taken out of the unassigned list. So the configuration can end up with a device that is both assigned and listed as unassigned, while the old device is listed nowhere. `DiscoveryConfiguration` already has `AddUnassignedDevice` and `RemoveUnassignedDevice`, and they look like the right bookkeeping hooks. I should still check that `AddUnassignedDevice` copes with an empty or zero MAC, since a slot that was never configured will probably hold one.

The fix is to choose the target slot from `m_LCBNumber`, using 0 through 3 for LCB1 through LCB4. The existing configuration exposes four separately named fields rather than an array, so I'll use a switch with one case per field. Each case first checks `MACAddress.Compare` against the current slot value. If they differ, it returns the old address to the unassigned pool, removes the discovered device from it, and copies the new MAC into the slot. When they match, it does nothing, so repeating the auto-assign neither churns the unassigned list nor duplicates entries.

Order matters inside each case. I have to add the old address before `Copy` overwrites it, because `Copy` mutates the slot object in place. Doing the removal before the copy keeps the pool consistent at every step.

Some edge cases remain. If `m_LCBNumber` falls outside 0 to 3, the switch matches nothing and the slot is left alone. The button is still marked pressed, so I should confirm elsewhere that `m_LCBNumber` is always constrained. I also need to see whether the same device could already sit in a different LCB slot of this module or another one. This change does not clear it from there, so that may need a look. `m_pTransDeviceLCB[0].IsPressed = true` stays as it is, because index 0 refers to the single discovered device's button, not to the slot.

A test should cover each `m_LCBNumber` from 0 to 3 with one discovered device, checking that only the matching `LCBn_MACAddress` changes. It should also check that the previous MAC shows up in the unassigned list and the discovered one does not. A second case should pre-load the slot with the same MAC and confirm the unassigned list is unchanged. A third should confirm the other three slots keep their values.